The handler that checks whether a deleted activity is still used by a graph project node is registered as a single shared instance. It should be created fresh per resolution, so that it never keeps stale state or dependencies across deletions and matches how the neighbouring handlers are registered.

Today the service registration puts the open generic OnActivityDeletedCheckUsedByGraphProjectNode<> in as a singleton, while its neighbours, such as OnGraphProjectActivitiesChangedUpdateProvidedResources and GraphProjectActivitySerializationLoader, are transient. The handler probably depends on services with a shorter lifetime. Transient services like IGraphProjectGarbageCollectorService or IGraphProjectResourcesGarbageCollectorIterator are likely examples, and a singleton would capture them for the whole application lifetime. It could also keep per-deletion state. Either way, one shared instance can misbehave over repeated deletions or under concurrent ones. I still need to look at the handler's constructor to confirm which services it takes.

The fix is to switch the registration to AddTransient with the same open generic type. That is the narrowest change, and I prefer it to rewriting the handler to resolve its dependencies through a factory. Other files may need their registrations lined up too. If anything resolves this handler from the root provider while expecting one instance, that caller needs a look. A test should resolve the closed generic twice and check that the two instances differ. It should also check that deleting activities one after another gives correct usage checks each time.